Every "mining" tap, collect and release in this file plays a sound from the mining clip set through a UnityExtensions helper called LoadOrDefault. The same helper is used elsewhere for coin and card-forge sounds and for filling empty recruit slots with a portrait from a set of random shadows. Its name suggests it loads a resource, but callers use it to pick one entry from a collection, so readers misread these call sites. Please give it a name that says what it does and update every caller, with no change to what players see or hear.

Each tap or collect handler here spawns a Game_Fx, positions and initialises it, then plays a sound. It gets the clip name from UnityExtensions.LoadOrDefault<RefAudioClip>(Cfg_BasePfb.Inst.Sound._mining, null).rResName. The collect handlers also play the single _miningGot clip directly, without the helper. That contrast suggests _mining is a set of clips and LoadOrDefault picks one of them, with null as the fallback.

The problem is the name. "LoadOrDefault" reads like a resource load that falls back to a default, yet the collection passed in is already loaded config data. The Ui_Recruit callers make the real purpose clear: they pass _randShadows and assign the result to a portrait texture. There the intent is plainly to pick a random entry. A reader of the mining handlers could easily think one fixed clip is being loaded. In fact the helper probably varies the mining sound on each hit.

I'll rename the helper in UnityExtensions to RandomElement and keep the same generic parameter, the same collection argument and the same default argument. Every call site then changes only the method name. Another option is to keep LoadOrDefault as a thin forwarding alias, or mark it obsolete and migrate gradually. I'd rather not leave two names for one operation. That invites new code to keep using the misleading one. The helper is internal to the project, so a straight rename is the simplest fix.

The rename must change no behaviour. The result is still read with .rResName and passed to PlaySound along with the same two float arguments each call site already has. The _miningGot calls and the DOKill calls nearby stay as they are. I won't touch the helper's body. If the helper returns the null default for an empty or missing collection, the .rResName access at these sites would fail exactly as it does today. That deserves its own look later, but it is outside a naming change. The generic type also stays the same at each site: RefAudioClip or CommonCode.RefAudioClip for sounds, Texture2D for the shadow portraits.

The rename reaches well beyond this file. It includes the definition in UnityExtensions and every other caller: the other mining handlers, the coin sounds in the shop and recruit code, the card-forge sounds, and both _randShadows assignments in Ui_Recruit. I'll search the whole project for any remaining LoadOrDefault references, including ones in prefab event bindings or editor scripts that call it by reflection or string. Any reference left behind would fail to compile, or quietly stop working if it was bound by string.

A test should pin down what the helper does under its new name. For a non-empty collection it returns an element of that collection, and across repeated calls on a multi-element set more than one element comes back. For an empty or null collection it returns the supplied default. Beyond that, the main check is that the project compiles with no leftover references to the old name, and that the mining, coin and forge sounds and the shadow portraits behave as before in play.